Running in autorun mode, Main has to wait on the main form's work, and that work now includes asynchronous steps that must resume on the UI thread. Blocking plainly can hang, or let a failure escape Main's error handling. Main should wait until the work is finished, keep the work's continuations on the main thread, and log any failure through its existing catch.

Right now Main calls _Main.Autorun() and relies on it to block until the form's work is done. Since Autorun is becoming asynchronous and returning a task, I can't just call it and block. Waiting with .Wait() or .Result on this STA thread would deadlock: its awaits try to resume on the WinForms synchronization context, and nobody is pumping messages. A fire-and-forget call would let Main log "END" early and lose any exception.

So I keep the task, attach a continuation that calls Application.ExitThread on the current synchronization context, and run a message loop with Application.Run() until that continuation fires. Then GetAwaiter().GetResult() rethrows the original exception, not an AggregateException, into the catch below. This probably relies on _Main, as a created form, having installed a synchronization context. That is worth checking, because FromCurrentSynchronizationContext throws if none exists. If the task completes synchronously, the continuation is still posted and ends the loop once it starts. A test should pin down both outcomes: Main returns after the work completes, and a faulted Autorun reaches the catch.